Checking a licence key currently throws NotImplementedException, so no key can be verified. The check should ask the licence service at the configured ServiceBaseAddress and return its answer, so licensing and the free-download limit work against a real endpoint.

Right now CheckLicenseAsync throws NotImplementedException, and a comment points at ICommonSettings.ServiceBaseAddress as the place to ask. The class already holds _appVersionProvider and _appSettingsProvider. So I make the method async and send a GET to the license/check path. The key is escaped with Uri.EscapeDataString, because keys may carry characters that would break the query. The app version is appended too. The JSON body is deserialized into LicenseCheckResponse with Newtonsoft. I build the request through a WebClientProvider created from _appSettingsProvider, the same way the price client now reaches its own endpoint. That way the base address comes from settings in one place, and no URL is hardcoded.

If the server cannot be reached, the exception propagates from here. The licensing service above probably turns it into a faulted result, but that still needs a look. Tests should pin down three things. A key the server refuses comes back not licensed. Refusing the key that is currently kept clears the kept licence and raises one status change. An unreachable address yields a faulted result.